Asking for a licence "by print" from the licence dialog writes the request as a PDF into the default folder. No automated test covers this path yet, so a broken PDF or one missing its font could ship unnoticed. I want a test that fills in the dialog's e-mail, asks for the printed request, and confirms that a real PDF, including its embedded font, ends up in the folder. The test has to run on a build host that has no PDF viewer and cannot answer dialogs.

The licence tests already have a `Start` helper that mimics a program start. It creates an `HTLicense`, starts a 100 ms timer whose tick closes any message box that appears and records its caption, and calls `HTLicense.Load` inside that timer's scope. The new test needs the same protection. After the dialog writes the request, it probably tries to open the file in a viewer, and on this host that likely ends in a message box that would block the test. So I'll move the timer part into a helper that takes an `Action`, and let `Start` become a single call to it. Both callers then share one way of handling boxes instead of two copies. The new test passes `null` for the caption list, so I still need to check that the tick body copes with a null list.

For the test itself, PdfSharp needs a font resolver before it can write text on Linux. The Patrick test already sets `GlobalFontSettings.FontResolver` to `PdfFontResolver`, so I'll set it only when it is still unset. I'll point `General.DefFolder` at the test's temporary folder, with a trailing slash, which I assume the output path expects. I'll set `txtEmail` through the existing `Box` helper. `PdfLicense` is a private method on `FrmLicense`, so I'll call it through reflection inside the new helper, while the dialog is still alive in a `using` block.

The test should check two things. The file `HTLicense.pdf` must exist in the folder and begin with `%PDF`. It must also be larger than 10000 bytes, which is a rough sign that the font was embedded and not left out. I should also check whether `General.DefFolder` gets restored after the test, and whether `Dispose` already takes care of that.